The sequence implementations in the function manager's action layer, and in sibling managers, do not agree on how they mark themselves or report their state. Some use the `SequenceImplementation` attribute. When they start running, some set `HasRunningChild`, some `Running`, and some `RUNNING`/`FINISHED`. These names do not match what the sequence framework now expects, which is `SequenceImplementationFound` and the `Executing`/`Finished` states. The files also carry using directives nobody needs. All sequences should use the framework's current attribute and state names so they are discovered and tracked consistently.

Right now `Sequence_SynchronizeOnlineFunctions_Impl` and its `_Proxy` are tagged `[SequenceImplementation]`. On entry, once the negative-position guard passes, the implementation sets `context.ExecutionState` to `HasRunningChild`. That name is misleading: the sequence is not waiting on a child at that point, it is simply executing its own step, whether position 0 or the resume at position 1. The framework's vocabulary is now `Executing` and `Finished`, and the attribute it probably scans for is `SequenceImplementationFound`. So these methods need to use those names, or they may be missed or reported in the wrong state.

I'm making a consistent rename rather than adding aliases to the enum. Otherwise `HasRunningChild`, `Running` and `RUNNING` would all mean the same thing, and readers of the state would have to handle every spelling. The same edit belongs in `Sequence_HasRunningFunctions_Impl`, the parameter-manager sequence, the topology-manager sequence (where `FINISHED` also becomes `Finished`) and the progress-related sequences. I should search the rest of the project for leftover uses of the old attribute and state names, because other files change as well. While I'm at it, I'll drop the unused `Transmit` using directive here. That is only safe if nothing in the file still references that namespace, so I need to check.

The edge cases are both entry paths: a fresh start at position 0 and the resume at position 1. Both should report `Executing` while running and `Finished` at the end. A negative position must still throw `ExecutionNotStartedException`. A test should run the two-step sequence through both positions and assert the state after each one. It should also check that sequences tagged with the new attribute are discovered.